Three behaviours need per-installation switches, all off by default. One limits the owner's car list on the registration tab to its first rows and loads the rest on request. One reopens the registration window after a save so the next car can be entered. One warns during a checkup when the car's last checkup is overdue.

The settings class in IS.DaldeNia.UI.Common exposes each configurable behaviour as a static read-only property backed by Flag(name, default). IsPrintInspectorCheckupDo is one example, defaulting to false. There is nothing yet for the three behaviours we now want: trimming the owner's car list in the registration tab, reopening the registration form after a save, and warning about an overdue checkup. I'll add them the same way. They are IsSelectTopInRegistrationTab, OpenRegistrationFormAfterRegistration and MessageOverdueTO, each reading a key of the same name and defaulting to false, so existing installs behave as before until the flag is set.

Following the existing Flag pattern keeps the lookup in one place and avoids ad hoc config reads in the forms. The consumers still have to check these flags. That means the query for the owner's cars (the summary says 100 rows), the post-save handling in the registration window, and the checkup start, all in other files. Tests should pin the false default when a key is absent and true when it is set. They should also check that with the list flag on, the rest of the rows still load on request.